The old-report cleanup loops copy each `fileName` into a local `fn` before using it, and that copy adds nothing. Across the ParameterFiles code we want to remove these redundant locals and misleading names so the pruning logic reads directly. Behaviour must stay exactly the same.

In the cleanup routine, both loops over report files start by assigning `fileName` to a local `fn`. The first loop uses `fn` only to fill a `SortedList` keyed by `Path.GetFileName`. The second loop uses it only in `File.Delete`, which runs while `filesCount` exceeds `MaxReportsCount`. The copy is never changed, so it only makes the reader check whether it matters. I use `fileName` directly in both places. Nothing else changes: the comments about ordinal key order and unique names still hold, and so do the counter, the break, and the deletion order of oldest first.

The same cleanup goes through sibling files. One has a redundant `tag = key` copy and a recomputed cast where `index` is already known. Another has a `LoadOk` flag in `WriteFile`. Others box values into `object` where `T` would do, use unclear flag names, and have a region typo. No test needs new assertions. The existing pruning behaviour is the thing to keep stable: with more than `MaxReportsCount` reports, exactly the oldest surplus files are deleted.